In the game's sound manager, the event that plays each episode's ambient loop is stored in fields named as if they were a jump sound effect. That event is loaded from the episode's ambient path and is the source of the "excitement" parameter. Anyone reading the pause logic, the teardown, or the boss-dialogue volume ducking has to work out that "jump" really means the looping ambience. The names should say what the event is. Runtime behaviour must not change at all, including start, pause, volume, stop and release.

Today GameSoundManager keeps two related fields, jumpEffectInstance (an FMODAsset) and jumpEffect (an FMOD.Studio.EventInstance). During setup the asset is loaded with Resources.Load from GameInfo.CurrentEpisodeData.AmbientPath, and the event is created with FMOD_StudioSystem.instance.GetEvent. It is started in both branches of the startup logic, and in the else branch it is then paused together with the engine. The "excitement" parameter is read from it into ambientEXCITEMENT. It is paused and unpaused with the global pause, where it follows SFXEnabled, not MusicEnabled. SetBossDialogueVolume drops it to 0.2, and the teardown path stops it immediately and releases it.

Nothing here acts like a jump effect. Most likely the slot was first meant for a jump sound and later reused for episode ambience without a rename. The comment before the getParameter call already has to explain that the excitement value "comes from the ambient event in jumpEffect, whose asset is the episode's ambient path." That comment is doing the job a good name should do.

I'll rename both fields to ambientEffectInstance and ambientEffect, and update every use: the load, the GetEvent call, the two start calls, the setPaused calls at startup, the pause toggle and the resume path, the excitement lookup, the volume duck, and the null-checked stop and release. I'll also reword the excitement comment so it refers to ambientEffect and still says where the asset comes from. I'm not splitting ambience into a separate component, and I'm not adding a real jump effect in the same step. Both would change behaviour, and this should be a pure rename that can be reviewed by reading alone. I'm also keeping the "Effect" suffix to match the neighbouring fields such as brakeEffect and airScoreEffect, instead of shortening the names to "ambient".

Both fields are private, so C# visibility does not reach beyond this class. The one thing to watch is serialization: Unity does not serialize private fields unless they carry [SerializeField], and none is visible on these. Still, I should check that nothing elsewhere reaches these fields by name through reflection or string lookup, and that no scene or prefab data refers to them. The FMOD event paths and parameter names do not change. Only the C# identifiers do, so the sound banks need no edits.

The same cleanup theme applies to the camera scripts, and I'm renaming unclear locals and fields there too. In CameraFollow, newTransform becomes newPosition, because the variable holds a Vector3 position, not a transform. In SmoothCamera2D, velocity and velocity2 become velocityX and velocityY, matching the DampTimeX and DampTimeY they are used with in the SmoothDamp calls. SuperSmoothLerp also declares a temporary f only to return it, so I'll return the expression directly. The arithmetic stays the same and the existing divide-by-(speed * time) comment stays in place.

There is no new behaviour to test, so the useful check is for regressions. A play-mode pass through one episode should confirm that the ambient loop still starts, and that it still pauses and resumes with the pause menu. With SFX disabled it should stay paused on resume. It should still duck to 0.2 during boss dialogue, excitement changes should still be audible, and leaving the scene should not leak a running event. For the cameras, following behaviour and damping should look unchanged. A compile of the whole project will catch any missed reference to the old names.